Importing photos from Flickr or Facebook into a gallery fails today. The import looks up whether each photo is already in the gallery, and that lookup just throws a not-implemented error, so nothing gets imported. Imports should skip photos whose file the gallery already has and bring in the rest, so people can pull in their social media photos without getting duplicates.

Right now DataAcess.CheckForFileName(galleryId, fileName) only throws NotImplementedException. The social imports call it for each photo before saving it, so any Flickr or Facebook import dies on the first photo. What it should answer is simple: does a row in LanraVexGallery_Media have this GalleryID and this FileName, where the file name is an address. I'll write it as a parameterized COUNT(*) through ExecuteScalar and convert the result with Convert.ToInt32, since SQLite probably returns a long. DataAcess is a partial class, so I'm moving the method out of the big galleries region and into the partial file that already holds the Facebook account members. I'll update that file's summary and add using System for Convert.

The comparison has to be exact and scoped to the gallery. The same photo going into a different gallery must still be imported. A test should import one stream into a fresh gallery, then run the same import again and check that no extra media rows show up. It should also check that every image and its thumbnails end up under the gallery's folder.